The middleware list kept by the list-management service is read and modified from more than one thread. This can corrupt it or drop the wrong entry when a stale or unreachable middleware is removed. Removals and updates must stay consistent under concurrent access.

Today `middlewaresList` is a plain `SortedList` created in the constructor. The check loop pings each middleware. When `NotifyLeadership` succeeds, it updates the timestamp via `SetByIndex(IndexOfKey(...))`. On an exception, or when `RightNow() - lastDatee > timeout`, it removes the entry with `RemoveAt(IndexOfKey(pMiddleware))`. Other paths probably touch the list at the same time. The list is unsynchronized, and the index is looked up in one call and used in a later one. If another thread inserts or removes in between, the index can point at a different entry, or be -1, which throws.

I'll wrap the list with `SortedList.Synchronized` so each single operation is atomic. I'll also remove by key with `Remove(pMiddleware)`, which has no window between lookup and removal and does nothing if the key is already gone.

The `SetByIndex(IndexOfKey(...))` update still has the same two-step gap. Compound sequences and any enumeration of the list still need a lock on `SyncRoot`, so I still have to look at the callers. `addedUrls` and `deletedUrls` stay plain `ArrayList`s.

A test should remove a middleware while another thread adds entries. It should check that only the intended key disappears and that removing an already-removed key does not throw.